When the game is killed partway through a level after a start booster such as Extra Moves has been spent, the player should get that booster back. On the next launch, the map should show a "Whoops!" message saying so. This behaviour needs a test so it cannot quietly regress.

Spending a start booster takes it out of BoostManager's stock as soon as it is used. So if the run ends abruptly, before the level finishes, that booster is simply gone unless something on startup notices the interrupted level and refunds it. Whether the refund and the "Whoops!" message are already wired up end to end probably still needs a look. Either way, I want a play test that drives the real flow rather than calling the refund logic directly.

The test gives the player exactly one ExtraMoves booster and starts level 3. It dismisses the offer, taps the booster button, makes one drag, and waits, then checks that the stock is 0, which proves the booster was really spent. Calling run.Restart() stands in for the crash. After tapping StartGame, the screen should contain "Whoops!" and the stock should be back to 1, which pins down both the message and the refund. Starting with a single booster means a double refund would also fail the test.